Two small helpers in the AutoSelection matrix-metric code, the correlation routine and the mean routine, assign their result to a throwaway local and then return it. Tidy them so each returns its value directly. The results, including the NaN/infinity cases, must stay the same.

The correlation routine builds the numerator, then a denominator as the square root of the product of the summed squared entries of mat1 and mat2. It stores numerator / denominator in a local named correlation and returns that local. The mean routine sums every entry of a into sum2, overwrites sum2 with sum2 divided by RowCount times ColumnCount, and returns it. Neither temporary adds anything. Reassigning sum2 is slightly misleading, because the same name holds a sum and then a mean. I'll return each expression directly.

The arithmetic stays identical, so the edge cases the comments describe still hold. An empty matrix gives 0/0 and a NaN mean. A zero denominator gives NaN or infinity from the correlation. I'll keep those comments as they are. No callers need to change. Existing tests should still pass, and one worth keeping or adding checks that the empty-matrix mean stays NaN.